The appointment scheduler needs to know whether the signed-in user holds a particular special right, for example for a given module and type, before it allows certain actions. Today that check cannot be made from this domain layer, so rights-based gating in the scheduler cannot be enforced.

This class currently offers lookups by doctor and patient code, but nothing that reads USERSPECIALRIGHTS. The scheduler work going in alongside it (appointments, leave, slot blocks, schedules, hospital time format) probably gates some actions on special rights. So I need a count of the matching rows for a hospital, module, type and right. I return a count rather than a Boolean so callers can decide how to treat it. I take it from Rows(0)(0) of a COUNT(*) query through _db.GetDataTable, the same helper the other functions use. The Integer return relies on that value converting implicitly, which probably still needs a look.

A right may be stored against the user's code or their name in USR_USER, so I match both with IN (@uscode, @usname) instead of making two calls. Everything is parameterised, like the neighbouring queries. Tests should pin down three cases: a right held by code, a right held by name, and a right in another hospital, which should give zero.